The circuits grid on the tip load form misbehaves in everyday use, and this matters on Mono in particular. A circuit typed into the blank new row should end up as exactly one complete circuit, with its MES and section length taken from the span length. A conductor picked from the list that a double click on the Conductor cell opens should stay after the user clicks elsewhere, not fall back to the old one. A right click on a row header should open the row menu so a circuit can be mirrored. A loaded file should show all its circuits, with none of them taken into the new row.

The circuits grid, dgCcts, is a plain DataGridView today, bound in some way to modMiscTipLd.dt_Tip. The problems users hit are all at the edges of how that grid commits edits and routes mouse input. The existing tests cover loading, saving and calculating through dt_Tip. They do not drive the grid the way a person does, so none of these problems show up in them. Each fix needs a test that goes through the grid itself, using the same Answering, Press and AllControls helpers the other tests use.

The conductor case has the clearest cause. A double click on a Conductor cell leaves that cell in edit mode. The handler then opens the picker and writes the chosen code into the row. When the user clicks another cell, the still-open editor commits its own text, which is the old value, on top of the chosen one. So picking MOON over BANANA quietly does nothing. The fix is to call dgCcts.EndEdit() at the top of the double-click handler, before the Select Case on the column name. Once the edit is closed, the editor has nothing left to write back. I prefer this to setting the value after the editor closes, or to swapping the editor's text. Those spread the fix around, while ending the edit at the point of entry also covers the other columns that handler deals with. The test enters edit mode on purpose, raises OnCellDoubleClick through reflection, picks MOON in the dialog's list and presses Use. It then moves CurrentCell to Angle and checks that dt_Tip still holds MOON.

The row header menu is a Mono problem. Mono reports a right click on a row header only as a MouseClick on the grid, so a handler that waits for a header-specific event never runs. That is the main reason dgCcts becomes a grid subclass. It can look at the click position and treat a hit in the header column as a header click. I would rather do that in one grid type than scatter hit-testing through the form. In the test I send OnMouseClick at the cell display rectangle for column -1, row 0. The menu runs its own loop that only processes posted calls, so I hook ContextMenuChanged and then Popup, and use BeginInvoke to pick item 1 and hide the menu. The check is that Angle 30 yields a second row at 210.

Typing into the new row is the next risk. Committing cell by cell can probably create the circuit early, or create more than one row, and leave the MES and sectlen defaults unset. The test types eight columns into the new row and then requires dt_Tip to hold exactly one row. That row must be "C1:30:MOON:3:10.5:80:80:80:10", so MES and sectlen both follow the span length of 80.

Loading has a related edge. With a subclassed grid and its new row, a loaded circuit could end up as the new row and so not count as a real row. In the existing round-trip test I add a check that the non-new rows show "A" and "B".

Other files also change. The designer declaration of dgCcts changes type, and the handler gains the EndEdit call. I still need to check that every place which casts or subscribes to dgCcts works with the new type. The reflection in these tests depends on the method names OnCellDoubleClick, OnMouseClick and ContextMenu.Hide, so it will break if those names change.